The challan report for the fourth quarter opens with encoded start and end dates in its query string, while the report expects readable dates, as it gets for the other quarters. Quarter four should send its January-to-March dates in plain dd/MMM/yyyy form so the report shows the right period.

When ddlQuarter is "4", the code builds fromDate as 01/01 and toDate as 31/03 of FinYear plus one, formats each as dd/MMM/yyyy, and then passes each through Encrypt_Query_String_Others with keyword and false before adding it to queryString. The report page probably reads these parameters as plain dates, as it likely does for the earlier quarters, so only this branch sends values it cannot use. Decoding on the receiving side would make quarter four the only case that needs special handling. It is simpler to stop wrapping the two dates here and keep the date building and formatting as they are. I still need to check whether keyword is used anywhere else in this method after the change.

The year rollover needs care: the fourth quarter falls in the calendar year after FinYear, so the plus one stays. The existing Convert.ToDateTime parsing of "31/03/..." also stays unchanged. A test should grant the 2019 year, preview report 46 with ddlQuarter=4, and assert that the page contains "&fromDate=01/Jan/2020&toDate=31/Mar/2020','Reports')". That pins both the plain values and the rolled-over year.